In the flashvars initializer, the local that holds the selected config node is named LocationClass. That reads like a type name and says nothing about what it holds. It should be renamed so the parsing loop is easier to follow, with no change in behaviour.

Right now the code picks root, then left_frame, then the child named by _fvNodeName out of _configXML, and stores the result in a local called LocationClass. It then walks that node's ChildNodes and copies each name/value pair into serverFlashvars. The name is PascalCase, which makes it look like a type, and "class" has nothing to do with an XmlNode holding flashvar entries. Readers get misled, especially next to the nearby reflection code on _locationSetting. Calling it fvNode matches _fvNodeName, follows camelCase for locals, and tells the reader it is the flashvars node.

This is only a rename inside the method. The loop bound, the indexing and the name/value lookups all stay the same. The existing comment about duplicate names and string-typed fields still holds. No other code uses the local. A test only needs to check that a sample config still produces the same serverFlashvars entries as before.